The object-record data that `ToRegex()` returns on `TShapeOptionsRecord` goes by the type name `MockDataReader`. That name suggests test scaffolding and says nothing about what the type holds. Code that reads drawing objects, OLE objects and form controls should use a name that matches the object record data.

At present `ToRegex()` hands back a `MockDataReader`. In this file, the OLE-object writer and the sheet-level routine store that result in a local called `objectData` and then read flags from it. Elsewhere the same type shows up in `GetExtension`, `BindInt64`, `TestRed`, `MaxAggregate`, in `is` pattern checks on `Thisadjust`, and in the helpers `UnsafeError`, `ConstructedBy` and `FindEventNode`. The type carries object record properties such as `IsLocked`, `IsPrinted` and `IsDisabled`. Calling it a mock reader misleads anyone who reads it.

I am renaming the type to `TObjRecordData` rather than wrapping or aliasing it. An alias would keep the misleading name alive. Behaviour stays the same: the `null` guard after `ToRegex()` remains, and so does each property read. Every declaration, static call and pattern match has to change together, in files I have not looked at yet as well. The rename is complete when the build succeeds with no `MockDataReader` left anywhere. Existing shape and OLE round-trip tests should pass unchanged.